In the export declaration form, the discount entered in the prices grid does not survive when the grid is rebuilt from the goods items, so users lose values they typed in. The discount-driven price recalculation also seems to run when the discount cell is only focused and another value changes, not just when the user edits the discount. The rounded-value refresh can fire for columns that merely share part of a name with a real trigger column. Resetting the goods item values should also clear the discount. Discounts should persist across rebuilds, recalculate only on real edits, and clear on reset.

When the goods items are reloaded into dtCeny, the code calls dtCeny.Rows.Clear() and builds each row again from v.GoodsShipment_GoodsItem. It fills dcG01, dcG06, dcG08 and so on from the entity, but dcDiscount is never filled. That value probably exists only in the grid, so every rebuild wipes it. The existing comment already handles the same problem for the focused row handle. Before clearing, I will copy each row's dcDiscount into an array by index. Each new row then takes the saved value at the current dtCeny.Rows.Count, but only while that count is below the array length, so a longer item list gets empty discounts instead of going out of range. Matching by position assumes the items keep their order. That seems reasonable here because the reset routine also matches rows by declarationGoodsItemNumber minus one.

In the handler that reacts to gvCeny changes, the discount branch checks only that FocusedColumn.Name is "coldcDiscount". If the discount cell has focus when some other value changes, for example a price set in code, the handler recalculates from the discount as though the user had just typed it. I will also require gvCeny.IsEditing, so the recalculation runs only during a real edit of that cell. The later block for the rounded COLDCG27 display uses a plain substring test against a semicolon-separated string. Any name contained in that string passes it. Appending ";" to the focused column name makes the test match only where the name ends at a separator. It still is not a strict token match, but it stops names that end partway through an entry from triggering.

The routine that walks the goods items and nulls gross and net mass should also set dtItem["dcDiscount"] to an empty string. Otherwise the preserved discount would now outlive a reset, which is not what a reset means.

Tests should cover several cases. A discount must survive a rebuild with the same number of items. A rebuild with more items must leave the extra rows blank and throw no error. Changing the price while the discount cell has focus but is not being edited must not run the discount calculation. The rounded-value refresh must still fire for each of the four listed columns. A reset must clear the discount.